The recruitment job-question controller, like the other ERP web controllers, still refers to the old DALTATO-branded integration DTOs, paging types and authorization attribute. The shared libraries now carry the SST name. This controller needs to point at the SST equivalents so it builds and keeps its authorization and paging behaviour after the rename.

Right now RecruitJobQuestionController imports DALTATO.Integration.Dto and DALTATOArchitectureBase.Paging. Both UpdateQuestionAnswer actions, the GET taking the three question codes and the POST taking a RecruitJobQuestionModel, carry DALTATOAuthorizationActionFilterBefore. The shared libraries are being renamed to SST across the solution. The workflow, academic, job category and work site controllers are all moving to SST.Integration.Dto, SSTArchitectureBase.Paging and SSTAuthorizationActionFilterBefore, so this file has to follow or it will stop compiling. I'm keeping the change to the identifiers. Renaming the namespaces and the attribute needs no behaviour change, and this is not the place to add aliases or shims. The CheckAuthorization call with RecruitmentPrivileges.EditRecruitJobQuestion stays as it is.

One thing I need to check is where the SST attribute type is declared. In the other controllers that change alongside this one, the DALTATOWeb.Authorization.Attributes using stays in place. So the renamed attribute probably still comes from that namespace, and I should confirm it resolves in this file too. I also need to make sure no other DALTATO references remain elsewhere in this file. A solution build is the real test here. A quick check that the UpdateQuestionAnswer actions still show the filter and paging behaviour would also help.